The TCP connection code builds its `JmqiException`s with a bare `2` as the completion code. This happens when a connect fails, when a host name does not resolve, and when a send or receive fails or finds no stream. A reader has to know MQ's numbering to see that `2` means "failed". Other files in the remote layer are being moved to the named MQ constants. This file should read the same way, so the failure completion code is obvious at each throw site. The completion and reason codes that callers see must not change.

Every exception this class raises goes through the same `JmqiException` constructor. Each call passes the environment, `JmqiException.AMQ9213`, an insert array, a literal completion code of `2`, a reason code and the cause. There are seven such sites:
- the `lastFailure ?? new JmqiException(...)` fallback in `protocolConnect()`
- the null-address check after the `gethostbyname` lookup
- the `IOException` catch around the socket connect
- the null `outputStream` check in `send`
- the `IOException` catch in `send`
- the null `inputStream` check in `receive`
- the `IOException` catch in `receive`

All seven mean "failed", but nothing in the code says so.

The problem is readability, not behaviour. A `2` next to `2538` or `2009` looks like just another magic number, and it is easy to misread or copy wrongly. The sibling files in this namespace are being switched to `com.ibm.mq.constants.CMQC.MQCC_FAILED` for the same argument, and to `MQCC_OK` and `MQRC_NONE` where they set zeros. If this file keeps the literal, the layer ends up half-converted. So I'll replace each completion-code `2` here with `com.ibm.mq.constants.CMQC.MQCC_FAILED`.

I'll use the fully qualified name, as the other files in the sweep do, rather than adding a using directive. That keeps the edit local to the argument expressions. It also avoids any name clash a new import might bring into this namespace. It's more verbose, but it is consistent and easy to grep.

I'm deliberately leaving the reason codes `2538` and `2009` as literals in this file for now. Other files in the sweep convert some reason codes, such as `2195` to `MQRC_UNEXPECTED_ERROR` and `2063` to `MQRC_SECURITY_ERROR`. Yet they also keep `2538` and `2009` literal in places. Those two probably have named counterparts in `CMQC` too. I'd want to check the exact names and values before substituting them, and that can be a follow-up. I'm also not touching the AMQ message id, the insert arrays, the trace calls, or the `lastFailure` preference in `protocolConnect()`. In `protocolConnect()`, an existing `lastFailure` is still thrown as-is, and only the fallback gets the constant.

The change only works if `CMQC.MQCC_FAILED` really is `2` and is usable as an ordinary int argument. I still need to look at its declaration. If it is a `const`, the compiled argument is identical. If it were a static readonly field, it would still be fine here, because none of these sites need a compile-time constant. I'll also grep the file for any remaining bare `2` passed as a completion code so none is missed. I'll keep the `2` digits inside the reason codes `2538` and `2009` untouched.

A test should confirm nothing moved:
- Calling `send` with a null output stream raises a `JmqiException` with completion code 2 and reason 2009. The same holds for `receive` with a null input stream.
- An unresolvable host yields completion code 2 and reason 2538 with the `gethostbyname` insert.
- A refused connect yields completion code 2, reason 2538 and the original `IOException` as the cause.

Those assertions should pass before and after the edit.